Once a player has been asked every question in their pool, they get no more questions. Their list should refill with their full question set each time it runs out, so play can go on for as long as needed, cycle after cycle.

In the setup loop each questionsList[i] gets a fresh copy of questions. System.Array.Copy then copies list references, not the lists, so each questionsList2 entry is the same List object as its questionsList entry. Questions are probably taken out of questionsList[playerIndex] as they are asked, so the backup empties along with it. When the count reaches 0, the refill copies from questionsList2[playerIndex], which is that same empty list, so the result is empty. The Clear call after it would also wipe any backup that had survived, so even a correct backup would serve only one refill.

I will give each questionsList2[i] its own copy of questions inside the same loop, and drop both the Array.Copy and the Clear. The refill already copies into a new list, so the backup stays intact for every later cycle. A test should ask more questions than the pool holds, across at least two full cycles, and check that each refill restores the whole set.